The edge-direction type used throughout the layout code exposes its "after" side (the counterpart of `Before`) under the unreadable name `n360C`. Every place that computes block extents, bounds, overlaps, column reservations or height limits has to use that name. It sits next to the readable `Before`, `Start` and `End`, which makes the layout arithmetic hard to follow and easy to get wrong. I want this side exposed under a clear name that matches its meaning, used consistently by all callers. Layout behaviour must stay exactly the same.

The direction type that the layout code uses as `Edges` (and as `direction` in the overlap helper) has four side accessors. `Before`, `Start` and `End` read naturally. The fourth is `n360C`, and its getter simply returns the private `after` field. In this file it appears wherever the trailing edge along the block axis matters. It fills in `Offsets[...]` when that value is NaN after the nested solver settles. It is the edge passed to `Place` and to `Begin` on the column's solver. It is compared against the owner's edges to choose how `lead` is computed. It also appears in the `extent` and `Bounds` calculations, in the overlap width test, and in the explicit-height limit for a column reservation.

Nothing here is a functional fault. The problem is legibility. A line such as the one computing `extent` mixes `ContentBox[...Before]` with `MarginBox[...n360C]`, and a reader has to open the type to learn that the second index is the after edge. The overlap helper is worse. Its comment talks about the main axis, but the code pairs `first[direction.n360C]` with `second[direction.Before]`. Confirming that the pairing is symmetric is tedious when one side has a name that means nothing. The name is unclear, and nothing about it suggests "after".

I plan to rename the property itself to `After`. The getter stays as it is, returning `after`, and every use moves to the new name. Another option is to add an `After` accessor beside `n360C` and migrate callers gradually. That would leave two names for one concept, and mixed usage would be as confusing as the current state. A single rename keeps one spelling, and the compiler finds every remaining reference. I will not rename the other unclear members this code touches, such as `n03B0`, `n35E0`, `n35D3` and `n7DBA`, in the same step. Their meanings are less obvious from context, and bundling them would make the change harder to review.

Behaviourally there are no edge cases, because the getter body does not change and every call site reads the same field. The comparison `Edges.After == constraint.Owner.Edges.After` must compare exactly the same values as before. That holds as long as each reference is renamed one-to-one and no `Before` is swapped in by accident. I will check each replacement against the side it replaced, especially in the overlap function, where both orderings of `first` and `second` appear. I also need to keep the `reservation.n35D3(Edges.After)` argument as the same side.

Other files in the project probably reference `n360C` too, since the type is shared by the layout engine. Every such use has to move to `After`, or the build breaks. I should search for any string-based or reflection-based access to the property name, which the compiler would not catch. If the type is part of a public surface that outside code consumes, that also needs a look.

A test should pin down that layout output is unchanged. Good candidates are arranging content whose after offset starts as NaN, a multi-column case with an explicit height, and a pair of overlapping boxes through the overlap helper. Each should give the same offsets, bounds and overlap widths as before. A small check that `After` returns the value set as the after side would document the accessor's meaning directly.